In the item shop panel, each tab click handler (normal, costume, collection, accessory, gun) sets the selected tab's scale with its own hard-coded 1.0 literal. The "selected tab" size lives in five separate places, so tuning it means editing each one, and any handler that gets missed makes that tab look different from the rest. The selected-tab size should come from one shared value that every tab uses. Changing it once should enlarge all five tabs the same way, and the depth scale should stay as it is.

Each of the five click handlers in ItemShopPanel follows the same pattern. The normal, collection, accessory and gun handlers start with Reset(), and the costume handler probably does too. Each handler then sets its own tab's transform.localScale to a fresh Vector3 of 1.0 on all three axes, activates the matching panel, and shows the matching tutorial with a RefreshNewMark callback. Reset probably shrinks every tab to an unselected size, which is how the chosen tab stands out. The "highlighted" size is written as a bare literal five times, and nothing ties those copies together.

This is the same kind of cleanup happening elsewhere in the project. Magic numbers are being swapped for named values: MAX_ITEMS for the costume count, Bird.STATUS flags for the aim bits, UniqueBird.TYPE for the probability keys, InitialData.InitialBomb for the starting bombs. For the tabs, I want each handler to read a single field, expandTabSize, for the x and y scale. Keeping it as a field on the panel, rather than a constant elsewhere, fits because it is purely a visual property of this panel. It may also be worth exposing it in the inspector so the size can be tuned without touching code. I still need to confirm the field is declared in this class with a sensible default. If it currently equals 1.0, nothing on screen changes. If it differs, the highlighted tabs will resize, which is intended.

The z component stays at 1.0f in every handler. Depth scale has no meaning for these UI elements, and making it follow the tab size could affect rendering order or child layout. I'm leaving the rest of each handler alone: the Reset call, PlayRandomAnimation where it's present (the gun handler has none), panel activation, the costume handler's needCostumeTapNewmark reset, and the tutorial callbacks. I should also check whether Reset or any other code compares against the old 1.0 selected size. Such code would also need to read the shared value.

A test should click each of the five tabs in turn and check two things. The clicked tab's localScale should be (expandTabSize, expandTabSize, 1), and the previously selected tab should go back to its reset scale. A second case should change expandTabSize and confirm that all five tabs pick up the new value, so no handler still carries its own literal.